The debug panel can capture raw advertisement rows, but it offers no way to export them. Today the toolbar only has auto-scroll and clear, so users have to leave the panel to get the data out. I want an export action right in the debug toolbar. The exported sheet should also carry real temperature and battery values for sensor devices.

The debug toolbar currently holds the AutoScrollSwitch and a clear button wired to OnClearDebugClicked. I'll add a small Export button styled like the clear button. I'll wire it to the existing Export_Clicked handler rather than write a new handler, so the debug view and the rest of the app share one spreadsheet path. I still need to check that handler's signature and make sure it reads from the same bLEDevices rows. I'm also giving the switch a StyleId so UI tests can locate it reliably.

The rows need fixing too. Temperature was never assigned on the device, so the logged temperature field was probably empty or default. The fuel column now logs Voltage, which is formatted as "x %", so the spreadsheet parse must strip "%" as well as "V". Logging is restricted to BluetoothSensor. A test should export a captured row and check that columns 2 and 4 parse as numbers.